Extracting the text between two markers in a WHOIS response goes wrong. When the start and end markers are the same text, the result is always empty. When the end marker also appears inside the start marker, nothing is returned either. Spaces that should be dropped from parsed values are kept. Parsing should return the text that actually sits between the markers, without spaces.

Right now `Index2` is found by searching for `strTagEnd` starting at `Index1`, the position of the start tag itself. When the two tags are identical, `Index2` equals `Index1`, so the extracted length is `Index2 - (Index1 + strTagStart.Length)`. That is negative, and `Substring` throws. An end tag that overlaps the start tag throws the same way. The catch then turns the exception into an empty string, so the failure is silent. I will start the search at `Index1 + strTagStart.Length`, which makes the length zero or more. I won't special-case identical tags, because one starting point covers both cases. When `Index1` is -1, the search still starts at 0, but the `Index1 != -1` guard skips extraction anyway. A start tag that ends exactly at the end of the string gives a start index equal to the string's length. .NET allows that and returns -1, so that case is fine.

The two space filters call `subString[j].Equals(" ")`. That compares a char with a boxed string, so it never matches and spaces are never skipped. In the line-splitting loop they only disappear later through the Trim. I will compare against a char constant instead. I need to make sure `AppDefs.SPACE` really is a char and not a string, or the bug stays. Tests should check three things: identical tags return the text between them, an end tag that overlaps the start tag is handled, and spaces inside values are removed in both loops.